The native messaging host's two framing helpers have names that mislead. OpenStandardStreamIn and OpenStandardStreamOut suggest they open streams, but each call actually reads or writes one length-prefixed message. Inside the reader, the decoded length sits in a variable called `result`. Anyone maintaining the message loop or reading the logs has to open these methods to learn what they do. I want names that say what they do, with log text that matches, so a logged exception points to the right place. Behaviour must stay exactly the same.

Today the main loop calls OpenStandardStreamIn on each pass. That method reads four bytes from the `_stdin` field and turns them into an int with BitConverter.ToInt32. It clears `_listen` when that int is zero, then reads exactly that many bytes and returns them. If anything throws, it logs "Exception in OpenStandardStreamIn()" plus the exception text. OpenStandardStreamOut takes a JSON string and writes it with a length prefix, and TryToUnlock uses it to send its reply. Neither method opens anything, since the stream is already held in a field. The names sound like they wrap Console.OpenStandardInput, which sends a reader looking for stream setup that isn't there.

I'll rename the pair to ReadMessage and WriteMessage, because one call handles one framed message. I'll also rename `result` to `length`, since that is what it holds, and it makes the zero-length check read naturally. I could leave the names alone and add comments, but the call sites in the loop and in TryToUnlock would still read wrong. Renaming is cheap because these are private static methods. Even so, I still need to search the project for any other reference to the old names, such as in reflection or in a log-parsing script. The hard-coded method name in the Log call has to change too. Otherwise the logs would name a method that no longer exists.

Nothing in the logic changes. A zero length still clears `_listen` and returns an empty array, and the loop's `_listen` test then ends the loop before the length check is reached. The existing comment about byte order stays accurate. Tests should pin down three things: a framed message read back byte for byte, a zero-length prefix that stops the loop, and a failing read whose log line names ReadMessage.